Two failure paths in the Facebook helper leave the game in a bad state. When the "me" profile request fails, or comes back without one of the short, first or last name fields, reading the result throws a missing-key exception and the login callback never fires. When the reward config sheet cannot be downloaded or parsed, the config routine just stops, and any loader shown before it stays on screen for good. Both paths should finish cleanly: report the profile failure to the caller and take the loader down.

In the profile callback I currently read `ResultDictionary["short_name"]`, `["first_name"]` and `["last_name"]` directly and call `ToString()` on each. If the request errored, the dictionary is probably null or empty. If a field is simply absent, the indexer throws. Either way the exception is raised inside the callback, so `callback(true)` is never reached and the caller waits forever. My fix is to check `userProfile.Error` and a null dictionary first, log the error, call `callback(false)` and return. After that I read each field with `TryGetValue` and convert it with `Convert.ToString`. That call gives an empty string for null, so a profile missing one field still logs in, just with a blank name, and does not count as a failure. I don't want to wrap the whole thing in a try/catch, because that would hide real bugs. `Convert` needs `System`, which the file probably already imports since it uses `Action`, but I should check that.

In `GetConfigRoutine`, both the network error branch and the parse error branch log a warning and `yield break`, and neither calls `onLoadConfigComplete`. The doc comment even admits that callers who show a loader are left with no completion to hide it on. I could call the completion on failure instead. But callers probably treat that call as meaning the config is valid, so I'll call `LoaderPopup.Hide()` in both branches and keep the completion reserved for success. I'll also update the summary to match.

For tests, I want to pin down three profile cases. A result with an error, or a null dictionary, should call the callback with false exactly once. A dictionary missing `last_name` should still call it with true, with `LastName` empty. For the config routine, a failed request and a sheet that won't parse should each hide the loader and never invoke the completion.